In the vSphere property-retrieval helper, the local variable that holds each page of results is named `objects`. That name suggests a list of managed objects, but the variable actually holds a retrieve result that carries a paging token. This makes the paging loop harder to read. The code should read clearly, with no change in behaviour.

The method calls RetrievePropertiesEx on the property collector and returns an empty read-only list if the result is null. Otherwise it adds the first page through ReadRetrieveResult<T>. It then loops while the result's token is non-null, calling ContinueRetrievePropertiesEx with that token and adding each page. The variable is named `objects`, yet the loop reads `objects.token` and passes `objects` back in as a whole result. That reads as if a collection had a token, and it hides the fact that the value is a paged result object. The existing comment even has to explain the token semantics.

I will rename the variable to `retrieveResult` everywhere it appears: the null check, both ReadRetrieveResult<T> calls, the loop condition, and the continuation call. I considered a larger restructure, such as folding the first call into a do-while. I rejected it because the null guard and the current control flow are correct and should stay untouched. The rename is purely local, so no other code is affected. The existing behaviour still needs coverage: null result, a single page, and multiple token-chained pages should all yield the same lists as before.